The character's equipment lookup and assignment still refer to the foot slot by its old enum name, Shoes, while the rest of the code is moving to Boots. The character code should use the same foot-slot name, so everything compiles and the boots slot keeps getting read and written correctly.

In the character's equip getter and setter, a chain of equipType comparisons maps each EquipType to its field: Helmet to HelmetItem, Glove to GloveItem, Shoes to BootsItem, and HonorFlag to HonorFlagItem. The field is already called BootsItem, so only the enum name is out of step. The EquipType values are being renamed to PascalCase, except BRASS, which stays as it is. Elsewhere, Shoes, HEAD and FOOT become Boots and Helmet, and the new JewelType lists Boots. Once Shoes is gone from the enum, this branch no longer compiles.

I change only the enum name in both branches. I keep the if/else chain as it is and don't turn it into a switch, because that isn't needed and would widen the change. The ordering and the other branches stay untouched. Any other remaining uses of Shoes still need a search across the project. A test should equip an item in the Boots slot and confirm that the getter returns it through BootsItem.